In the pending-report code of MixReport2, the date-range filters call FormatDateTime with a bare DateFormat.GeneralDate. That name probably no longer resolves to the Visual Basic enum, so the build breaks or picks the wrong member. The reports should compile again and keep filtering records by the chosen period.

Here the SQL for vchitemref sets its `dated>=` and `dated<=` bounds from ReportFilters(3) and ReportFilters(4), each passed through FormatDateTime with an unqualified DateFormat.GeneralDate. The sibling MixReport2 report files build their date conditions the same way. My guess is that another DateFormat, a type or member from an import or from the project, now shadows or clashes with Microsoft.VisualBasic.DateFormat. That would make the name ambiguous or bind it to the wrong thing. I should confirm which symbol is clashing before I settle on the fix.

I'll write out Microsoft.VisualBasic.DateFormat.GeneralDate in full. Some of these partial-class files import a `VB` alias, so `VB.DateFormat` looks tempting. But the full name works whether or not a file imports that alias, and it won't break if the alias changes later. Renaming the clashing symbol would reach well beyond these reports. The enum value stays the same, so the date text in the SQL should too. A test should build the query for a known date range and check that both bounds match what FormatDateTime produced with GeneralDate before.